Several race features misbehave. The camera barely turns when the car tilts, so it does not follow the car's rotation. Resetting the road generator does not bring fuel placement back to its starting pattern, so a restarted road lays out fuel differently from a fresh one. Resetting the timer keeps an outdated best time in memory, which can put a wrong best time into saved preferences. The tutorial does not finish when the player collects the coin and fuel after clearing the flags. Each should behave consistently and be covered by tests.

The camera code sets its rotation with Quaternion.Euler(0, 0, -car.rotation.z). That reads the z component of the quaternion, not an angle. For a body turned 30 degrees that value is about sin(15°), so the camera rotates a fraction of a degree. The fix is to use car.rotation.eulerAngles.z. The test should rotate "Body" to 30 degrees, run one frame, and check that the camera's eulerAngles.z is 330 within three decimals. That number is the negated angle in Unity's 0–360 range, so the assertion also fixes the sign.

Timer.reset clears the text to "00:00", sets timeOut to 0 and isPaused to false, but it leaves the cached bestTimeInt alone. After a run saves a new best, that cached value is probably stale. The next run would then compare against the wrong number and could overwrite best_time when it should not. Reloading bestTimeInt from PlayerPrefs inside reset ties the cache to what is stored, and this is simpler than syncing every place that writes the pref. In the existing best-time test I set the body's fuel to 100 so the run does not end early. After reaching "01:01" I call reset, run five frames, and assert that best_time is still "01:01".

For the road, the current test only checks fuel indices while driving. I want a check that after RoadGenerator.reset() and generateRoads(), the first 11 blocks put fuel at 1, 4 and 8 again, the same start as a fresh road. Whatever spacing state the generator keeps probably also has to be cleared in reset. That code still needs a look.

The tutorial seems to expect the collectibles before the flags, or it checks completion only on some events. A new test picks the first flag, picks child 5, then picks all six flags, and then picks the coin. After a click, "FinishTutorial" must not exist yet, because fuel is still missing. After picking fuel and clicking, "FinishTutorial" must exist and the message must start with "Now you are ready!". This shows the tutorial finishes only when every item is collected, even when the items come after the flags, and that an already-picked flag does no harm when picked again. The completion check in the tutorial script probably needs to run after every pickup, not only after the flags. Each test ends by asserting that no errors were logged.